In this part of the business layer, when a data call fails and the connection dialog comes up, clicking Retry does not actually retry. The dialog closes, and the method carries on as if the user had given up, usually returning its initial or empty result. The same thing happens in the other modules with Retry prompts for socket, host or database errors. Retry should repeat the failed operation until it succeeds or the user picks a different option. Right now users lose the operation silently, and choosing the button labelled Retry is misleading.

There are ten places in this file with the same pattern. Inside a do/while loop, a caught exception leads to ShowXMLCon(this). If the result is DialogResult.Retry, the code overwrites dialogResult with DialogResult.Yes. Any other answer calls FGOpenXML(this). The comment on the first occurrence says what this does: Yes makes the while test false, so the loop ends instead of repeating. So the handling of a Retry click is exactly what prevents the retry. Every other answer already leaves the loop, which means the loop never runs a second time.

The smallest fix that matches the existing structure is to keep the value as DialogResult.Retry in each of these branches, so the while test can send control back into the try block. The other option the code suggests is to drop the do/while and call the method again recursively, or to restructure around a flag. That would change every method's shape for no benefit, since the loops are already there and only the assignment undoes them. I'll also remove the comment, because it would now be wrong. The socket, host-not-found and AskRetryExceptionMsg handlers in sibling classes have the same mistake, with None or OK replacing Retry. They get the same correction. In one of them the while condition itself tests Abort and has to become Retry. Here I still need to check each while condition in this file and confirm it tests Retry, as the comment implies.

The important edge case is what happens when the retried call succeeds. If dialogResult is still Retry from the earlier failure and the success path neither breaks out nor resets the variable, the loop runs the operation again, and it would keep doing so. In one sibling class the result field is reset to None at the top of the try for exactly this reason. For each of these ten methods I need to confirm that a successful pass exits the loop, either through a break or return, or through a reset before the call. Where neither exists, I'll add a reset. Repeated Retry clicks loop for as long as the user keeps choosing Retry. That is intended and under the user's control.

A test should put a fake failure in the data call for the first attempt only, answer Retry, and check three things: the operation runs exactly twice, the method returns the successful result, and FGOpenXML is never called. A second case answers something other than Retry and checks that FGOpenXML runs once and the loop does not repeat.